The line-splitting code in the status bar text handling checks for the form-feed character by casting the number 0xc to a char. Anyone reading it has to recall that 0xc means form feed. Readers should be able to see at a glance which characters end a line, and the splitting behavior must not change.

The splitting loop scans forward from the start of each line until it reaches a carriage return, a line feed, or (char)0xc. It adds the substring before that point to lines. If the delimiter was that 0xc character, it steps past it. At the end, if the text is non-empty and its last character is any of the three delimiters, an empty string is appended. The same numeric cast appears in all three spots, beside the readable '\r' and '\n' literals. The mismatch makes form feed easy to miss or misread.

I'll replace each (char)0xc with the '\f' escape. It is the same character, so nothing changes at runtime. I won't introduce a named constant, because '\f' already reads as clearly as its neighbors do. All three occurrences have to change together so the checks stay consistent. Existing tests covering text with form feeds, including a trailing one that yields an extra empty line, should keep passing unchanged.